When a coroutine entry finishes and its completion callback yields across several frames, the callback restarts from the beginning on every pass. Multi-step completion callbacks never finish. Each completed entry's callback should run once and keep its progress between frames until it finishes.

In the loop that drains `_linkList` and `completeList`, each completed `coroutineData` gets passed through `delayResultFunction` with its `CompleteCallback` and the child's last `Current`, or null when there is no coroutine. `MoveNext` is then called on the result. If `MoveNext` returns false, the entry moves to `newCompleteList`. Otherwise the entry probably stays pending for the next pass. The problem is that `delayResultFunction` is called fresh on every pass. So a callback that yields gets a brand-new enumerator each frame, only ever reaches its first step, and also re-reads `Coroutine.Current`.

I will keep a dictionary from `CoroutineData` to `EnhancedEnumerator`, declared next to the two lists so it lives as long as the loop does. I create the enumerator only on the first visit and reuse it afterwards. Keying by the entry is more local than adding a field to `CoroutineData`. A test should check that a callback yielding over several frames runs each step exactly once, and that it sees the child's final value.